In the package-modify window for additional printing, a user changes the added package count of an order in the grid (to 2, say) and clicks the print/OK button right away, without first leaving the cell. The print job does not reliably get the number that was typed. It should. The count shown in the cell when OK is pressed must be the count sent to printing, and no message box should pop up along the way. Otherwise the wrong number of extra waybills can be printed.

FrmPackageModify is built from a DataTable of selected orders (id, tid, cshipcode, pubts). On OK it raises additionalPackageInfoHandleEvent with a table and ids, and a handler such as FrmCaiNiaoPrint builds its print data from that table. A user who types into the addpackagecount cell and then clicks OK still has the edit open in the editing control. My guess is that the OK path reads the bound data before the grid commits that pending edit. The print copy then carries the old count, or the row-selection or validation logic raises a message box instead.

The fix probably belongs in the OK handler: end the current edit and push it into the data source before the selected rows are copied for printing. I prefer this to asking users to tab out first, and to reading the editing control's text directly, because committing the edit keeps one source of truth, the bound row. I still need to check how the selected orders are gathered and copied, since the print uses a copy of the chosen orders. Whatever builds that copy has to run after the commit. I also need to check whether any check on the count (empty, non-numeric) shows a box that would now fire.

The test reproduces the real gesture. A LocalServer answers /billoperation/doaction with shop and waybill info. The form opens on one order, and the grid's current cell is set to the addpackagecount column. The test begins an edit, writes "2" into the editing control, and clicks btnOK. It then asserts that no message box appeared and that FrmCaiNiaoPrint's DtPrint has "2" in addpackagecount for the first row.